The join-key and lambda-analysis helpers cannot be reached under the member names that ViewImpl and the other join-view code use, so that code does not compile. Those callers need to reach the same values and operations, with behaviour unchanged.

JoinKey holds a read-only Position and Path set in its constructor. The enclosing helper class has a protected static AdjustReturnType, which rebuilds a lambda's return type from the selector body through Lambda.MakeReturnType. It also has an Analyze method that yields a ColumnMap. ViewImpl reads the key's parts as SourceOrdinal and Remainder and calls the helpers as d and a. AdjustReturnType, being protected, cannot be reached from there, and Analyze probably cannot be either. Why these short names were chosen is unclear, but callers depend on them.

I could rename the members or rewrite every call site. Both would spread the change and risk other users of the current names. Instead I add thin internal aliases that forward to the existing members, leaving the originals untouched. The same approach is being applied to Subindex, ViewArgument and FunctionView2. A test should check that SourceOrdinal and Remainder return exactly Position and Path, that d gives the same lambda as AdjustReturnType, and that a returns the same map as Analyze.